Users can now be assigned a responsible body (an organisational unit with a code and a description per language), but the online course participation report does not show it. The column meant for it should carry the user's responsible body description, so managers can filter and group participation by who is responsible. Users also want the cost center column checked with real data instead of an empty value. Other user reports, such as the in-person course reports and the user base report, should show the responsible body too. The online report must keep its layout and row order.

Right now the online participation test creates Ana in a company, one online course with one class, and four enrollments with different statuses, grades and dates. It then takes the first row found for Ana, which is the in-progress enrollment with grade 5 from 7/3/2021, and checks all 19 columns. Columns 6 through 10 are expected to be null. That is correct for the data the test sets up, since Ana has no cost center on her position and no responsible body. So the test cannot tell a column that works from one that is never filled.

The responsible body is new. It is an entity with a Codigo and translations per language, linked to the user through IdOrgaoResponsavel. The online report should show its description in column 10, and I want the test to prove it. I will create an OrgaoResponsavel with code 7 and a Portuguese translation (IdIdioma 1) reading "Auditoria " plus the suffix, then point Ana's user row at it. While I am setting up her data I also put a cost center on her position. Then column 6 is checked against real data, "CC " plus the suffix, and does not pass just because it is empty. The Usuario helper already returns idPosicao, so I keep the whole tuple and not only the id. Plain UPDATE statements through Dapper's Execute are the simplest way to set these two foreign keys. That means the file needs a using for Dapper.

The expected format is a point to get right. The user base report shows the body as the code, a dash and the description ("12 - Segurança"). In this online report I expect only the description, "Auditoria " plus the suffix, with no code in front. The query behind this report probably has to join the translation for the report's language and select only Descricao. I still need to look at how that query picks the language, because the test only seeds language 1.

Columns 7 to 9 stay null, and everything from column 11 on stays the same: course, class, grade, status and dates. The checks on the other two rows only read columns 13 to 16, so they do not change. Rows with no responsible body have to keep giving null and must not drop out of the report. So the join has to be an outer join. Otherwise Ana's enrollments would still appear but other users would vanish. Filtering by Ana's name and expecting exactly three rows keeps that covered for her.

Other parts have to change with this. The entity needs its NHibernate mapping. The in-person exporter test gets a body for Ana in column AA, and the user base test gets the code-and-description form. The exporters' queries need the new join. The test here should fix the exact cell values in columns 6 and 10 and keep the full 19-column row, so any shift in column order is caught.